The race tests locate scene objects with the raw Unity lookup calls: Object.FindObjectOfType or FindObjectsOfType with a typeof argument, then a cast, and for the audio sources a Cast and ToList chain. That is noisy, repeated, and inconsistent with the typed scene helpers the other test classes use. The race tests should look up TrafficCones, Water and HKAudioSource through the same typed helpers, with no change in behaviour.

Three race tests currently find objects the long way. The traffic-cone test casts Object.FindObjectOfType(typeof(TrafficCones)). The water test does the same for Water. The boat audio test calls FindObjectsOfType(typeof(HKAudioSource)), then Cast<HKAudioSource>() and ToList(). The test helper already has Scene.All<T>(), which the ingame tests use for IngameMenuPanel, and I am moving those ingame tests onto a typed Scene.Find<T>() at the same time. I'll reuse Find and All here rather than adding a local wrapper, so every test class reads the same way.

Two semantics need care. Find<T> has to behave like FindObjectOfType, returning the first active instance it finds, or null if there is none, rather than throwing. The tests dereference the result straight away anyway, so a missing object fails either way. For the audio test, sources is used with First, which works on any enumerable, so it does not matter whether All<T> returns a list or a lazy sequence. It should still enumerate the same live objects as FindObjectsOfType. After this, the Object alias and the Linq Cast may be unused in this file, so I need to check the usings. No new test is needed. The existing assertions on cone position, water setup and audio source placement should still pass unchanged.